Code that calls IsValid() on a business object crashes with a null reference when the object itself is null, for example when a lookup returned nothing. Callers expect the call to simply answer false for a missing object, the same as the static check does.

Right now BaseObjects has an instance IsValid() that checks Record != null and Deleted != true. It also has a static IsValid(BaseObjects) that null-checks obj and then defers to the instance method. Callers write obj.IsValid() directly on results that may be null, and an instance call on a null reference throws before the check runs. I could try to find and patch every call site, but the call form obj.IsValid() reads naturally and is what callers expect.

So I'll move the real test into the static method: obj not null, Record not null, Deleted not true. I'll drop the instance method and add an extension IsValid(this BaseObjects) in a static class that calls the static method. Extension methods accept a null receiver, so the same syntax now returns false instead of throwing. The instance method has to go, because otherwise it would win overload resolution and the null problem would stay. A test should check that a null object, an object with no record, and a deleted record all give false, and a live record gives true. I still need to check for derived classes that define their own IsValid, because those would hide the extension.